The test helpers that seed the settings file should write records the same way the program reads them, so a test that stores a flag or text value (for example turning off record 3 before a restart) sees it take effect. A helper also dumps captured output to a fixed temporary path after each scenario, which should stop.

Today WriteRecord takes its value as Object and hands it to FilePut on the random-access settings file with a record length of 154. When FilePut gets an Object, it probably writes a variant-style record with a type descriptor, not the plain Boolean or String layout the program uses. The program would then read back something other than the intended False or text. The start-up test writes False to record 3 and expects "Нет соединения" on the next start, so the layout has to match. I'll replace the Object version with two overloads, one for Boolean and one for String, so the compiler picks the typed FilePut. I prefer this over converting inside one method, because callers keep the same call form. Any caller that passes another type, such as a number, now fails to compile, and I need to check those callers.

The run loop also writes Output to /tmp/out.txt. That is leftover debugging: it depends on a Unix path and rewrites the file on every run. I'll remove it, since Output stays in memory for the assertions. The tests should pin down that a Boolean seeded through WriteRecord changes the status text at the next start.